Exporting and re-importing a batch breaks as soon as it holds 1095-B or 1095-C payers. The form-type mapping does not recognize those ACA forms, so they cannot round-trip through the batch CSV the way W-2 and 1099 records do. Both forms should export and import like the others.

Right now ConvertTypeToFormNumber maps each payee class to a form number, for example 21 and 30 for the types on either side of the spot where these go. It has no branch for Payee1095B or Payee1095C. The file-type-string converter compares strings such as "1042S" and "1097BTC" case-insensitively and forwards to ConvertTypeToFormNumber, and it also has no "1095B" or "1095C" case. So a payer whose FileType is "1095C" probably falls through to whatever default the converter returns, and the batch import can't place its payee rows. I will give the two types form numbers 37 and 38. I am guessing those values are unused, but I still need to check that against the existing numbers and against any reverse mapping from number to type, which probably needs matching entries too.

I will add the string cases in the same style so that case handling matches the other forms. For testing, the export-all/import round trip should include a 1095-C insurer with coverage code, monthly contribution and zip fields. It should check that those fields survive the trip and that the 1095-C count doubles alongside the other forms.